The offset-move branch stores the slide target in a single-use temporary called `vector` before passing it to `DOLocalMove`. The name says nothing, and the extra local clutters an already dense block. The block should read more directly, with the slide behaving exactly as it does now.

In the offset-move branch, the code adds `new Vector3(offsetX, offsetY, offsetZ)` to `targetPos.localPosition`, stores the result in `vector`, and then tweens with `transform.DOLocalMove(vector, moveTime)` using linear easing and an `OnComplete` callback. The local only carries that sum into the call. I'll compute the offset position inline in the `DOLocalMove` argument and drop `vector`. I prefer this over giving the local a better name, because it has one use and the comment above the call already explains the offset point. The sum is evaluated once, when `DOLocalMove` is called, in both forms, so the target, duration, ease and callback stay the same.

Before inlining, I need to check that nothing later in that scope, including the `OnComplete` lambda, still refers to `vector`. If something does, removing it breaks the build. This is a pure readability change. It does not touch the behaviour described in the comment about "polySurface4" staying beside its slot, which still needs its own look. A test should confirm the object still ends its slide at `targetPos.localPosition` plus the offsets.